When "more search options" is shown, the search panels are supposed to expand smoothly over half a second, but the height animation either does nothing visible or fails to start. It should grow from the current rendered height to the height the content needs, the same way on every view.

Right now the DoubleAnimation runs From stackPanel.Height To stackPanel.ActualHeight. Height is the value that was set, not a measured one. If it was never set, it is NaN, and the animation cannot start from NaN. If it was set, ActualHeight usually already equals it, so the animation goes nowhere. Neither end describes the height the expanded content actually wants.

So I take the start value from ActualHeight before touching anything. Then I clear Height to NaN so it no longer clamps the panel. Then I call Measure with the current ActualWidth and infinite height, and use DesiredSize.Height as the target. That target is better than another ActualHeight read, because ActualHeight only updates after a layout pass.

Measuring at the current width matters, since a wrapping panel's height depends on width. The 0.5 s duration and 0.25 acceleration/deceleration ratios stay as they are.

The same pattern repeats in the other views' panel handlers, so they all get this fix. A test should check that From equals the prior ActualHeight and To equals the measured content height, including when Height was never set.